The serial port wrapper cannot use RTS hardware handshaking. The setter rejects it. Reading the handshake property while the port uses RequestToSend silently resets it to no handshake. Devices that need RTS flow control therefore can't be driven through this API. Support RTS properly.

The handshake getter maps IO.Handshake.None and XOnXOff to the library's own Handshake values. Anything else falls to the default branch, which writes IO.Handshake.None back to m_port and returns None. That means a port configured for RequestToSend gets its flow control changed just by being read. The setter only accepts None and XOnXOff and throws ArgumentOutOfRangeException for anything else. The enum value LORRIRIA.SerialPort.Handshake.RTS probably already exists, since nothing else needs to change, but it isn't mapped in either direction.

I'll add a RequestToSend ↔ RTS case to both the getter and the setter, so reads and writes round-trip. RequestToSendXOnXOff still has no counterpart, so it keeps the existing reset-to-None behaviour, and I'll narrow the comment to say exactly that. A test should set RTS and read back RTS with the underlying port at RequestToSend. It should also check that None and XOnXOff are unchanged, and that RequestToSendXOnXOff still reads as None.